The player's base movement speed and jump velocity are hard-coded numbers inside the player controller. To tune them, someone has to edit gameplay code. These values should come from the game's shared data settings so designers can adjust movement feel in one place.

Right now the player's speed is computed in the stat-loading code as 3 times (propData.MoveSpeed + 1), and the jump sets playerRig.velocity to (0, 20). The 3 and the 20 are magic numbers. The comment above the speed line explains the scaling with the base of 3. DataMsg already looks like the place for shared settings, so I'll read DataMsg.MoveSpeed and DataMsg.JumpSpeed there instead of adding serialized fields on PlayerControl. Per-prefab fields would scatter the tuning across objects.

DataMsg.MoveSpeed is a base value and must not be confused with propData.MoveSpeed, which is the per-character multiplier bonus. The (float) cast stays, since the DataMsg type probably needs checking. I still need to confirm that both members exist and default to 3 and 20, so behaviour doesn't change. A test should check that MoveSpeed 0 still gives 3 and 0.5 gives 4.5, and that a jump sets vertical velocity to 20 with horizontal velocity zeroed.